The UI helper calls use inconsistent, cryptic named arguments. A text colour is passed as `co:` in one place and `color:` in another, and margins are passed as `t:`, `mt:` or `mr:`. The calls should use a single readable set of names, so screens like the crop view and the size dialog read the same way and keep compiling against the shared helpers.

In the crop screen, the size label is built with `W.T("", 13, align: TextAlignment.Center, co: Brushes.White)`. The apply button's margin is `W.M(apply_, t: 8)`. The size dialog writes the same ideas as `color:`, `center: true`, `mt:` and `mr:`. Those two sets of names can't both match one `W.T`/`W.M` signature. The parameter names need to be settled as `fg`, `align`, `top` and `right`. Once that happens, every call site has to follow. Here that means `co:` becomes `fg:` and `t:` becomes `top:`. The positional margin `W.M(_size, 0, 0, 0, 10)` is unaffected.

I'm renaming at the call sites rather than adding overloads or aliases to the helpers. Keeping old spellings alive would let the drift come back. The values stay the same: white text, centered, and 8 on top. So the screen should look exactly as it did before. Other screens probably use the old names too, and they need a search. The real check is that the project compiles. Beyond that, a quick visual check of the crop bar's spacing is enough.